The gateway's exit paths construct a utility object from the baton and call ManageScheduledProcess on it before ExitHandler collects the process details. They refer to that class by its short name CUtility, which is not robust: if another type with the same name becomes visible from inside PelvaNix.GateWay, these calls stop meaning the shared PelvaNix utility. The result would be either a build error or quiet binding to the wrong class. Every gateway endpoint must keep using the shared PelvaNix utility for scheduled-process handling on exit, with unchanged behaviour.

Each endpoint in this file has a cleanup block that does the same sequence. It records a diagnosis with WrenchDiagnosis, builds a CTools exit handler on moBaton, builds a CUtility on moBaton and calls ManageScheduledProcess(false). Then it runs ExitHandler(null, ref loProcessDetails) and attaches the list to the response's ProcessDetails. The order matters because ExitHandler reads the baton, so anything the scheduled-process step records has to be there first. I am not touching that order. The only thing in question is which class the name CUtility resolves to.

Inside namespace PelvaNix.GateWay, C# looks up a simple type name in the innermost namespace first and then works outward. A CUtility declared in PelvaNix.GateWay would therefore shadow PelvaNix.CUtility without any warning. Depending on how the namespace declarations and using directives are arranged, another imported CUtility could also make the name ambiguous. I still need to check whether such a type already exists or is arriving alongside this work. Either way, these call sites should not depend on lookup order to reach the shared utility.

I am writing the type as PelvaNix.CUtility at every construction site. I considered two alternatives. One is a file-level using alias for CUtility. It is shorter, but it sits far from the call sites, and it only works if no other declaration or using in the file competes with it. The other is renaming the conflicting type. That would move the problem into code that may be used elsewhere and widen the change. Qualifying the name at each use is mechanical, easy to review, and says exactly what is meant. The variable declaration and the new expression both get the qualified name, so I also avoid switching to var and leave the declared type explicit.

Behaviour should not change. The constructor still takes ref moBaton, each site here still calls ManageScheduledProcess(false), and the call still comes before ExitHandler. Other gateway files follow the same pattern and need the same qualification. A couple of them call ManageScheduledProcess() with no argument. I will keep those calls as they are, since that is probably an optional parameter with a default; I will confirm this against PelvaNix.CUtility. Some files use CEnum or DiagnosisTrigger directly instead of CEnumerator, and some use out instead of ref for the details. None of that is affected.

Beyond these files, I need to search the whole project for any remaining unqualified CUtility inside PelvaNix.GateWay. If only some call sites are qualified, the rest will still bind to whatever the short name resolves to. I also need to confirm that PelvaNix.CUtility is the exact full name of the intended class and that its constructor accepts the baton by reference.

The first check is that the solution builds with no ambiguity errors. Beyond that, a test should call a gateway endpoint through both its success and failure paths. It should confirm that the scheduled-process handling on the shared utility actually runs, and that whatever it records on the baton appears in the returned ProcessDetails. That proves the qualified type is the one invoked and that it still runs before ExitHandler.